In the remove-branding popup experiment tracking, the ternaries that choose the event label for the card and PayPal payment button clicks use interpolated-string syntax, though the strings contain no placeholders. This is misleading to readers and draws analyzer warnings. The labels should become ordinary string literals, and the analytics values sent must stay exactly the same.

Right now the handlers for RemoveBrandingPopupExperimentFastspringPaymentButtonClickEvent and RemoveBrandingPopupExperimentPaypalPaymentButtonClickEvent pick a label depending on whether DesignExperimentVariant equals RemoveBrandingPopupNewDesign. Each branch is written as an interpolated string, for example "pay_selected_card_new_RB_popup" with a leading dollar sign, but nothing inside the braces-free text is interpolated. The compiler treats these as constants anyway, so the output is already identical. The prefix only suggests a formatted value where none exists, and IDE or analyzer rules flag it as redundant.

I'll remove the dollar sign from all four literals and leave the text exactly as it is, because the labels are analytics keys and changing even one character would split the experiment data. I'm keeping the ternary structure and the SendGoogleAnalyticsEvent calls, with SelviroExperimentsTrackingId, RemoveBrandingPopupExperiment and OfferType, untouched rather than restructuring into a lookup, since the goal is cleanup only. Behaviour doesn't change, so there's no new edge case. At most, an existing test should confirm that each variant still produces the same four label strings.